Across the engineering API wrappers, values passed into the untyped parameter lists and attribute setters carry explicit casts to object that the compiler already applies implicitly. The clutter makes these calls harder to read and review. The watch/force table Export overloads and similar call sites should read cleanly, with behaviour unchanged.

The two Export overloads here build a list of KeyValuePair<Type, object> entries: a FileInfo path, ExportOptions, and in the second overload also DocumentInfoOptions. They hand that list to m_InternalAccess.InvokeAction under nameof(Export). Every value is wrapped in an explicit (object) cast. For these values that cast does nothing, because the constructor parameter is already object and the conversion is implicit.

The same pattern recurs across the wrapper code: the OPC UA Export and Import methods, the Author and Enabled setters, the Supervision imports, the text/graphic list export, and the force table Contains, IndexOf and Import calls. I'll drop the casts everywhere rather than in one file, so the style stays consistent. For the value types passed to SetAttribute, boxing still happens implicitly, and the existing comments about boxing stay accurate. I keep the type keys and entry order exactly as they are, since they must match the remote action signature. A test should confirm that InvokeAction receives the same keys, order and values as before, including a null path passed through unchanged.